The test host's StepUntil is very slow. It moves the game forward one frame per round trip between the test thread and the game thread, and every one of those frames is drawn with the slow software renderer. Upcoming gameplay tests wait on falling pieces, several-line clears and long runs up to the high-score screen, so they would crawl. StepUntil should stop on exactly the frame where its condition first holds, as it does now, but draw only when it stops. While I am in the host, the misleading list name and comment and some stray visibility and usings should be tidied.

Right now Step(frames) sets framesLeft, releases the game thread and waits. The host's Update calls Game.SuppressDraw while frames remain, so only the last frame of a step is drawn. StepUntil is a loop of Step() calls with a condition check between them. That means each frame costs a full semaphore handoff and a render, and with the default maxFrames of 2000 a slow condition can mean up to 2000 drawn frames. The per-frame cost is the problem, not the logic. The new tests count frames exactly: AssertFallsEvery waits for a natural one-row drop and then checks the next drop after 128 or 112 frames. So any faster version still has to stop on the very frame the condition turns true.

I want to hand the condition to the game thread. I will add an `until` field beside framesLeft and move Step's body into a private Advance(frames, condition). Step becomes Advance(frames, null). StepUntil calls Advance(maxFrames, condition) once, unless the condition already holds, in which case no frame runs, as before. In Update, drawing stays suppressed only while frames remain and the condition is either absent or still false. So the first frame on which it holds goes down the same drawn, step-ending path as the final frame of an ordinary step. The obvious alternative is to keep the loop and batch it, calling Step(n) in chunks. That would overshoot the exact frame, so it is ruled out. Checking the condition on the game thread also means it reads Field and node state while the game is not mid-update.

For edge cases: the condition is checked after each frame's update, never before the first frame, and the up-front check covers a condition that is already true. If maxFrames runs out, Advance returns on the last frame and the existing Assert.True after it still reports the failure with the same message. Each Advance resets `until`, so a later plain Step cannot inherit a stale condition. Exceptions still come back through Rethrow.

While here, I will rename endedGames to startedGames and fix its comment, because every created game is kept undisposed, not only ended ones. ResetStatics can be private if nothing outside calls it, which I should confirm. The `using PENTOMINON;` is redundant inside PENTOMINON.Tests. The key test is AssertFallsEvery: it shows StepUntil lands on the exact drop frame, and the line-clear and scoring theories should then run in reasonable time.